The code that reads stored proxy settings works, but its length variables are named one field off. The first length byte is called the domain length yet sizes the initialisation seed, and the rest are shifted the same way. This misleads anyone maintaining the layout. The names should match the fields they measure, with parsing behaviour unchanged.

After `UnprotectSettings`, the decoded blob starts with three length bytes, followed by the seed, domain, username and password. The first byte sizes `initialisation`, the second sizes `domainName` and the third sizes `userName`. The password has no length byte and takes whatever follows. Today those three bytes are stored in `lenDomain`, `lenUsername` and `lenPassword`, so each name describes the field after the one it actually measures. Reading `ByteSubArray(settings, 3, lenDomain)` for the seed looks like a bug even though the offsets are right. The format writes no password length at all, yet `lenPassword` suggests it does.

I am renaming them to `lenSeed`, `lenDomain` and `lenUsername` so every offset sum reads the way the layout really is. I am also dropping the redundant `(byte)` casts on values that are already bytes. I am not touching the offsets or the field order, because changing either would break settings that are already stored. The empty-domain case the comment mentions still works, since a zero length just gives an empty array. A round-trip test should pin that seed, domain, username and password decode exactly as before, including an empty domain.